When a powder pattern is saved as an EDX or CIN file, the header builder still copies the wavelength values (Alpha1, Alpha2, Ratio) from the source object, even though these formats carry no wavelengths. The header for those formats should leave wavelength fields unset.

The code that builds the output header fills in LStart, LStop and LStep from the x values. It then copies Sobj.Wavelength(0), (1) and (2) into Alpha1, Alpha2 and Ratio regardless of the target format. EDX and CIN files hold no wavelengths, so for those targets the values are meaningless. Depending on how Sobj is filled, reading those indices may also fail outright, since the Wavelength array is probably empty or shorter for energy-dispersive data.

I guard only the three wavelength assignments with a check on fileExt against ".EDX" and ".CIN". That way the start, stop and step values keep being set the same way. I compare to upper-case extensions, so I still need to check that fileExt is normalised to upper case before this point. If it is not, a lower-case ".edx" would slip past the check. A test should save a pattern to each of the two formats and confirm that the wavelength fields stay at their defaults and that nothing throws. It should also confirm that other formats still carry the source wavelengths.